The LadyBug graph boxes do not draw the same data depending on how a redraw is triggered. Clicking a graph box, or switching sensors with the R-S buttons, redraws one more sample than a normal repaint. The extra point sits past the last displayed sample, so the trace's end visibly changes when the user clicks or switches sensors and then the window repaints. Every redraw path, on every unit, should plot the same range, ending at the last displayed sample, so the graph looks identical however it is refreshed.

For units 10 and 11 here, the click handlers (GraphBoxLadyBug10_Click, the sensor-button handlers and their unit 11 counterparts) first call Show_LimitLineMainLadyBugNN(true). They then call Show_GraphMainLadyBugNN(0, Remote[n].LastDisplayed). The paint path works differently. For unit 13 it draws indices 1 to LastDisplayed - 1, and unit 00's comments say its Paint and sensor buttons already pass LastDisplayed - 1. The drawing loop includes Stop. So passing LastDisplayed plots index LastDisplayed, one sample beyond what the paint path draws. That is the mismatch at the end of the range: an off-by-one in what the callers pass, not in the drawing itself.

I could make the loop exclusive of Stop instead, so LastDisplayed becomes correct as passed. But the paint handlers and unit 00's buttons already pass LastDisplayed - 1 and depend on the inclusive meaning. Changing the loop would make them drop a sample, and I would have to review every caller anyway. A shared helper that computes the stop index would also work, but each unit has its own Show_GraphMainLadyBugNN and hand-written handlers. A new abstraction would touch more code than it saves. The smallest consistent fix is to pass LastDisplayed - 1 at every Click and sensor-button call site, matching the convention that already exists.

This is not limited to this file. The same pattern appears for units 09, 11 (the warning-adjacent handler and click in its other file), 12, 13, 15 and the 00 click handler. Probably other units have it as well, and I need to check them all. Comments that describe the old behaviour also need updating. These include unit 00's note that the click path plots one extra sample, unit 09's "up to LastDisplayed" remark, and unit 13's paint comment comparing the two ranges. Unit 13's comment says the range check in Draw_GraphMainLadyBug13 applies to both paths. That check should keep guarding the new bounds, and I want to confirm the other units have an equivalent guard.

The edge case is a graph with little or no data. When LastDisplayed is 0, Stop becomes -1, and I still need to check that the loop simply draws nothing rather than indexing out of range. When LastDisplayed is 1, Start and Stop are both 0, which should plot a single point or nothing depending on how segments are drawn. The click paths start at 0 while unit 13's paint starts at 1. I am only aligning the end of the range here, so the start index stays as it is.

A test should pin down one thing. For a fixed LastDisplayed, the Click handler, each sensor-button handler and the Paint handler should all end their plotted data at index LastDisplayed - 1, and none should touch index LastDisplayed. The test should also cover LastDisplayed of 0 and 1 so that the lower bound behaves sensibly on every unit.